When a token refresh fails, the refresh path still tries to build a profile from the failed response before reporting back. It should instead report the failure to the caller straight away. Separately, the Content-Type header value is malformed and should be a standard JSON charset declaration.

Today the refresh-token response handler logs the contents and then goes straight on to build a KGIdpProfile inside a try block. It never looks at result.isSuccess first. On an error response the body is probably an error payload, so parsing it either throws or yields a bogus profile. The caller then gets a misleading result. I'll add an early check: if the result is not successful, invoke callback(result, null) and return. The caller gets the original failure result unchanged and no profile. That is better than leaning on the existing try/catch, which would mask the real server error behind a parse failure.

I'm also fixing the header in the request that sets appId, appSecret and zat. The value "application/json; charset = UTF - 8" has stray spaces that a strict server could reject, so it becomes "application/json; charset=UTF-8". A test should feed a failed result into the refresh handler and check that the callback fires once with that result and a null profile. It should also check that the successful path still parses the profile as before.